Several cached lookups in the data-assistance helpers return the wrong result depending on who asked first. GetChatUserGroups caches per client only, so a result for one chat group is served for every other group for two hours. UserUniqueHeadports and GetClientEmployeeLookupNameAsKey cache per client too, so whether the "All" row or the empty row shows up depends on the first caller's flag, not the current one. Dropdowns and chat group lists end up inconsistent and wrong. Each call should return what its own arguments ask for, even when a cached copy exists.

In GetChatUserGroups the cache key is idClient.ToString(). The chatGroup argument never reaches the key, even though it shapes the result, and the existing comment admits it: one group's result is returned for every other group for 120 minutes. UserUniqueHeadports and GetClientEmployeeLookupNameAsKey have the same flaw in a smaller form. Their keys are built from idClient alone, while the bool arguments decide whether a -1 "All" row or a 0 empty-string row goes into the dictionary before it is cached. So the cached copy keeps or lacks that row according to whoever filled the cache first.

The fix is to put every argument that affects the result into the cache key. For chat groups I'll use "{0}_{1}" with idClient and chatGroup. For headports I'll append "1" or "0" for addAllRow. For the employee lookup I'll format "{0}_{1}" with idClient and addEmptyRow. Each variant then gets its own entry under the same CacheKeys category. The code suggests another route: always cache the bare dictionary and add the extra row on the way out. I'd have to copy the cached dictionary on every hit, or the Add would change the shared cached instance. The key change is smaller and keeps the current "return what's cached" flow. The cost is up to two entries per client for the flag-based lookups. I also need to rewrite the comments that describe the old behaviour. Anything that clears these cache entries by the bare client id probably needs a look, because those keys no longer match.

A test should fill the cache with one flag value and then call with the other in the same process. For the employee lookup: call with addEmptyRow true, then false. The first result must contain key 0 and the second must not. The headports and chat groups cases could be covered the same way.